On Mono, selecting a widget in the display editor fails. Clicking it on the canvas or picking it from the list throws, because toggling read-only on a property via ReadOnlyAttribute breaks. The widget should then show in the property grid, with the right fields editable, on both .NET Framework and Mono.

Each widget's SetReadOnly gets the ReadOnlyAttribute from TypeDescriptor and writes its private "isReadOnly" field by reflection, since the attribute has no setter. On .NET Framework that field exists. On Mono the field is probably the compiler-generated backing field of the IsReadOnly auto-property, so GetField returns null and SetValue throws a NullReferenceException. The old doc comment already warns about this. I could replace the reflection with a per-instance TypeDescriptor provider, but that is a larger redesign. The smallest fix is to try "isReadOnly" first and fall back to "<IsReadOnly>k__BackingField". If neither field exists, the call still throws, as it did before.

The same pattern sits in every widget's SetReadOnly, so each one needs the same fallback. Some other widgets still need a look. The attribute is shared across the type, so the existing behaviour of changing every instance stays. The test should click a label on the canvas and assert that it becomes the property grid's SelectedObject. It should then pick a horizontal line from the list and assert that it is selected with Width still editable.